The race-start code is hard to read. The coroutine that shows the one-two-three-go countdown has a meaningless name, and the check that starts a race compares the game status to a bare number. Both should say plainly what they mean, and race behaviour must not change.

Today the update loop starts a race when Monitor.gameStatus equals 1. It resets the overtake and crash counters and sets prevPlayerPosition to 100 so overtakes are not tracked yet. It then starts the doSomeStuff coroutine and moves the status to 2, so the countdown runs only once. doSomeStuff enables OneTwoThreeGo and shows the number textures, so it is the countdown. I rename it to countDown. The RF controller has the same coroutine name at its Awake comment and two StartCoroutine call sites, so it gets the same rename and both screens stay consistent. Because the method is public virtual, any override or outside caller probably needs the new name too, and that still needs a look.

For the comparison I use GameStatus.CountDown rather than the literal 1. That value has to equal 1, or races stop starting. The assignment to 2 and the later 23 stay numeric for now. They still need a look, and it must be checked that GameStatus can be compared against the gameStatus field. A test should pin that entering the countdown status starts the countdown exactly once, resets the counters and leaves the status at 2.